Every dialog-related class hardcodes the rendering layer as the bare number 8. That covers the reward, achievement, world domination, waiting, map region info and black market dialogs, plus their pages. This layer has to match between a dialog's background, buttons, texts, icons and confetti particles. Nothing in the code says what 8 means or ties the uses together. If the dialog layer ever has to move, someone must hunt down every literal and hope none is missed, and a single miss makes part of a dialog render on the wrong camera. The dialog layer should be defined in one named place and used by all of them.

Today the dialogs pick their layer with the literal 8 everywhere. In RewardDialog that means the dialog's own Layer in Load, the back sliced sprite, the take-reward DialogButton, the icon sprite, the caption and body texts, and the green rect and text badge parented under the sprite. It also means the confetti instance, which is re-layered recursively through Alpha.RuntimeTools.SetLayer. The same pattern repeats in AchievementDialog, WorldDominationDialog, WaitingDialog, MapRegionInfo and BlackMarketDialog with its goods, waiting and alert pages. The behaviour works. The problem is that the value has no name and no single source.

A named constant owned by the Dialog class, Dialog.LAYER, is the natural home, because Dialog is the shared dialog base that MapRegionInfo derives from directly. Putting it there means every dialog and page refers to one definition. An alternative the code suggests is Unity's LayerMask.NameToLayer with a named layer. That adds a runtime string lookup and a dependency on the project's layer settings, when all I want is a named replacement for the same number. A plain constant keeps every call site a compile-time value, so behaviour is unchanged.

The constant has to equal 8 so nothing moves. Its definition lives in Dialog, which is not in this file, so I still need to confirm it exists with that value. I am not touching the confetti's z offset or any positions. Only the layer argument changes at each site, whether it is a gameObject.layer assignment, a KGUI-style Layer property on StackPanel, KSlicedSprite, KText or buttons, or the recursive SetLayer call. Some classes set the layer through the Layer property and others through gameObject.layer, and I keep whichever form each site already uses. BlackMarketAlertPage and the goods and waiting pages are not dialogs themselves, but they render inside BlackMarketDialog, so they must use the same constant.

Beyond the files I'm editing, I should search the project for any remaining literal 8 used as a layer. Likely places are the camera culling mask that renders dialogs, other dialog subclasses, and anything else calling RuntimeTools.SetLayer. Any I leave behind would silently diverge the moment the constant changes. The camera setup is worth a look in particular: if it builds its mask from 1 << 8, it belongs with the same constant.

There is little to test behaviourally, since the resulting layers are numerically identical. A useful check opens each dialog, walks its hierarchy, and asserts that every child renderer sits on Dialog.LAYER. That includes the confetti spawned by RewardDialog and AchievementDialog once the delayed action runs. Such a check would catch any future child that is created with a hardcoded or missing layer.